The updater's tests only cover the "already up to date" case. Nothing checks the actual update path: downloading the new build, saving it beside the updater, launching it, and removing the old executable. A regression there would leave users stranded on an old version, so that flow needs test coverage.

The existing test in UpdaterTests serves a fake response and checks that Form1 closes itself with the "no need to update" message. The real work of the updater runs when Button1 is clicked. It fetches the new build from a hotlink, shows progress, starts the new program and gets rid of cloudvoyager.exe. None of that is exercised now. I want a test that serves the test assembly itself as the download payload under the hotlink path in Pages. It then clicks Button1 once the button is enabled and checks the outcome.

Immediately after the click, only Updater.exe should be in the folder. I then drop a "Cloud Voyager 2.0.exe" copy in place, which probably stands in for the finished download, so the process has something to launch. The form should dispose within a longer wait of 20000, since a download is slower. After that the progress bar should be at 100. A started.txt log should record two launches in order, first cloudvoyager.exe and then "Cloud Voyager 2.0.exe". Finally cloudvoyager.exe should no longer exist. The harness probably needs to support writing started.txt and a WaitFor overload with a timeout. That still needs a look.